The code that fills the internal object lists (lstCodOggettiInterna) creates an empty list, then overwrites it straight away with the result of a lookup call. This happens in several forms. The wasted allocation makes the code noisier and harder to read. Each list should simply be assigned the lookup result, with no change in behaviour.

In this file, when the business company is set, lstCauc is first set to a fresh List<ClsTabcauc> and then replaced by ClsTabcauc.GetListTabCauc(ClsFramework.AziendaBusiness). In the other branch, lst is first set to a new List<ClsBus_CodificaInternaOggetti> and then replaced by GetByCodOggetto(codOggetto). The first assignment is never read, so it is dead code. It only adds an allocation and suggests, wrongly, that the list is meant to start empty. I am dropping those initializations and keeping the direct assignment from the lookup. The DisplayMember, ValueMember and DataSource setup stays as it is.

Behaviour does not change even if a lookup can return null. Then the field would still be null, as it already was. But the empty list was already overwritten by that null before, so nothing is lost. The same pattern shows up in sibling forms that bind lstCodOggettiInterna and lstCodOggettiInternaadd, and in the company combo loading. I clean those up the same way. A test only needs to confirm that the lists still bind and display the same items.